The generated data classes in the stock area refer to related entity types such as Stmaster and Stock_Feature by their short names. That only works while name lookup in the surrounding namespaces and imports happens to land on the stock types. When another namespace offers a type with the same name, or a member name gets in the way, these references can fail to compile or bind to the wrong type. The foreign-key properties, loaders, setters and existence checks should always point unambiguously at the stock entity types, however imports and namespaces are arranged.

Stock_Feature_Value has two foreign links, stockno to STMASTER and featureno to STOCK_FEATURE. Each link has a key setter that runs an existence check through _ddx.Exists(Of T). It also has a cached backing field (_Stock, _Feature), a read-only navigation property, a loader that calls ddx.Load or ddx.LoadCached, and a setStock or setFeature method that assigns the object and the key together. Every one of these names the target type by its short name, Stmaster or Stock_Feature. Which type that means depends on how VB resolves the name from inside the class's namespace and the project imports.

That resolution is the weak point. The class already has a property called Stock. A partly qualified name such as melredor.Stock.Stmaster written inside it could also be resolved in unexpected ways. And if another imported namespace defines an Stmaster or Stock_Feature, the bare name becomes ambiguous or quietly binds to the wrong class. The sibling files point the same way. Stock_Feature_Link, Stmaster and St_Bom_Production_Run are getting the same treatment, and St_Bom_Production_Run moves its branch type from melredor.DD.Common to Global.melredor.Common. Everything is probably being settled onto a fixed namespace root that should not depend on lookup context.

I could add Imports aliases or reorder the project-level imports. But that relies again on lookup order, and any new import could reintroduce the clash. Rooting each type reference at Global.melredor.Stock removes the dependence entirely, and it matches what the other generated classes are being changed to. That keeps the output uniform for whatever produces these files.

The places that have to change are the Exists(Of ...) calls in both key setters, the _Stock and _Feature field types, the Stock and Feature property return types, the Load and LoadCached generic arguments, and the parameter types of setStock and setFeature. Behaviour must not change. The existence check still runs only when _ddx is present, the value has a value, no load is in progress and __checkForeignExists is set, and it still throws DatabaseNotFoundException before any field is touched. The loaders still skip work unless reload is asked for or the cached key differs. There are places that still use short names: the CType(_Stock, Stmaster) and CType(_Feature, Stock_Feature) casts in the loaders, and the examples in the XML comments. I need to check that these still resolve to the same stock types, or qualify them too. A cast that quietly named a different class would break the primary-key comparison.

Outside this file, I should look for callers that pass objects into setStock or setFeature, or read Stock and Feature. If any of them resolved the short names to a different type, they will stop compiling and will need the same qualification. The Stock_Feature_Link setter for stockfeatureno needs the same update as its stockno side.

For tests, the main check is that the project builds with the stock namespace and any same-named types from other namespaces imported together. Beyond that, I want these pinned down. Loading a Stock_Feature_Value and reading Stock and Feature should return instances of the melredor.Stock types. Setting stockno or featureno to a key that does not exist, with __checkForeignExists on, should throw with the existing STMASTER or STOCK_FEATURE message and leave the old key and cached object in place. setStock and setFeature should still accept stock entities and Nothing.